In the intro screens, the local variables that hold the background-fire source rectangle have misleading or meaningless names. One is called `treatmentRectangle`, and elsewhere there are `destRectangle`, `num` and `num2`. This makes the drawing code hard to follow. Rename them to describe what they hold, with no change in behaviour.

In this intro screen's draw code, the camera creeps toward zero. The code then builds a rectangle covering the whole `villageBGFire` texture and draws it at `flamesBGOffset`, followed by a second copy offset by the texture width to tile the scrolling fire. The rectangle is passed to `SpriteBatch.Draw` in the source-rectangle position, yet it is named `treatmentRectangle`, which says nothing about its role. A sibling intro screen calls the same thing `destRectangle`, which is actually wrong, because it is not a destination.

I'll name it `flamesBGSource` in both places so the screens read alike and the name matches the `flamesBGOffset` it is drawn with. I'm keeping the separate declaration-then-assignment form rather than folding it into one line, to keep the edit purely a rename. Nothing else in the method refers to the old name, so no further edits are needed here. No behaviour changes, so an existing render check, if any, should still pass unchanged.